The mail-parsing methods on the service interface return tuples whose element names do not say what the values are. A caller reading `unparseableCount` or `unknownDomainsCount` gets a different number than the name promises. Callers need names that match what each item holds, so they stop misreading the results.

On this interface, `ParseMulti` returns `(parsedMailRecipients, unparseableCount, unknownDomainsCount)`, `ParseMultiAndValidate` returns `(parsedMailRecipients, isEmailValid, unknownDomainsCount)`, and `RemoveSectionEmails` returns `(parsedMailRecipients, numberOfDeletedEmails)`. From the flags, especially `removeServiceMail`, the second integer from `ParseMulti` is probably a total count and the third a count of service mail addresses. The names describe unparseable entries and unknown domains instead, so any caller using them reasons about the wrong quantity. I'm renaming the elements to `emails`, `totalCount`, `serviceMailCount`, `valid` and `removeCount`, with positions and types unchanged. The alternative is to change the implementation to match the old names, but that would change behaviour for every caller, when only the labels are wrong.

C# doesn't allow an implementation to use different tuple element names from the interface member, so each implementing class has to be renamed the same way. Callers that deconstruct by position keep working. Any that access `.unparseableCount`, `.unknownDomainsCount` or `.numberOfDeletedEmails` need updating, and I'll search for those. Before renaming, I'll confirm in the implementation that the values really are a total and a service-mail count. A test should fix that meaning: input with one service address and one normal address, checking each named item.